The team-battle challenge, the main city, boss entries and fighting-power totals all look up the "copy" lineup under a hard-coded type number, not the type the lineup editor saves under. A hero placed in the editor can then fail to appear or count. All of these readers should find the lineup the editor just saved.

Today ResetFightHero asks GameData.Instance.GetEmbattlePositionInfo(5, "copy"). When that returns null it builds the fight list from the main role's magic id alone. The editor sends its save with a positionType from BattleCommon.eBattlePositionType, and the server probably syncs the lineup back under that type. Nothing ties the literal 5 to that enum member. If they differ, the lookup misses, and the player fights without the heroes they placed. I could make the save side send 5 instead. But the enum is the shared definition, so every reader should pass (int)BattleCommon.eBattlePositionType.copy and follow it if it changes. The null path stays as it is.

The same literal sits in RBPartBossItem, MainCityNew, FightPowerHelper and GCompUtil.GetCopyEmbattlePositionInfo, so those change together, along with the comments that mention key 5. The test's fake server should echo back the request's own positionType and recordkey, not a fixed 5, so a mismatch cannot hide. It should check that the sent positionType is copy, and that once the editor closes and UI_MainViewNew is showing, MainCityNew's dicHeroId contains "h1".